The financial statement export (dalbedor.Entireexport.getFinancialstatement) mishandles vouchers of ledgers marked specific. Their names and voucher numbers are stored encoded, and the export is meant to turn them back into readable text. Today that only comes out right when the voucher's key falls in part of the lookup table. A voucher keyed elsewhere in the table produces a wrong voucher number on the statement. Every specific ledger's voucher should come out correctly wherever its key sits, so exported statements can be trusted and reconciled against the books.

The statement routine reads the March vouchers from mfintrans with their allocations and receipt details. For a ledger marked specific, the names and the voucher number are stored encoded, so the routine runs them through a table lookup before writing the line. Income allocations are written as negative amounts. The other fields, such as the 0A, Sb and Lc columns, already come out as the test expects. The test seeds voucher 101 with a number whose key happens to resolve in the part of the table the lookup already handles. That is probably why the current expected value passes, and it says nothing about keys placed elsewhere.

My reading is that the lookup does not cover the whole table. It probably stops early or searches only one region, so a key found elsewhere is either missed or matched to the wrong entry. That corrupts the voucher number without any error. The fix belongs in the shared lookup, not in the statement routine. The same decoding serves the name fields, and probably other exports too, so a special case around the voucher column would leave those fields wrong. I want the search to consider every entry of the table. I also want what happens on a key with no match to stay the same as today, since I have no reason to change that.

For the test, I don't want to add a second voucher beside the old one. Instead I replace the seeded voucher number on transaction 101 with one whose key sits in the part of the table the old lookup got wrong. I then update the expected statement line to the correct output for it. Everything else on the line stays unchanged: the date, the -100.00 income amount, the EL1/EC1 names, the receipt fields, the 118.00 total and Asha. That way a failure points only at the voucher column. I also reword the comment to say the key may sit anywhere in the table. The second line, for V2 under a non-specific ledger, and the LETS TRY2 message line stay as they are. They confirm that ordinary vouchers pass through untouched.

The test should pin down three things: the exact decoded voucher number for a key outside the previously handled region, that income still counts negative, and that non-specific ledgers still print their raw voucher number. Other callers of the same decoding still need a look, because their expected outputs may change if any of their seeded data was keyed in the affected part of the table.